The BMNet enums still carry client-only aliases marked "클라이언트에서 쓰는 이름": TradeType.GAMECOIN, SERVER_ERROR.DEFAULT and SERVER_ERROR.ALREADY_USE_HP_BONUS. These drift from the server's real names. The client and the quest potion tests should use the server-defined names so the enums match the protocol.

In the BMNet enums, TradeType.GAMECOIN = 6 and the SERVER_ERROR entries DEFAULT = OK and ALREADY_USE_HP_BONUS = 319 exist only under the "client name" comment. WebController compares against them. The consumable failure path checks ALREADY_USE_HP_BONUS before calling PlayerHUD.Instance.FailUseConsumables. The success path checks GAMECOIN to set game_manager.Recovery. ErrorParse returns true on DEFAULT. I am dropping the aliases and switching each use to the server names: TradeType.Gold, SERVER_ERROR.NOT_ENOUHG_ITEM_COUNT and SERVER_ERROR.OK. I could keep the aliases as duplicates, but that keeps two names in use and invites the same drift later. I am keeping NOT_ENOUHG_ITEM_COUNT spelled exactly as the enum has it, odd as it looks.

The numeric values of Gold and NOT_ENOUHG_ITEM_COUNT should be checked against the old 6 and 319. If they differ, the behaviour changes, which is probably the point, but it is worth confirming. Once the aliases are gone, any other reference to them fails to compile, so I need a project-wide search. The quest tests have to use the new names too. The Gold return_type test should still pin down that Recovery takes remain_count. The NOT_ENOUHG_ITEM_COUNT test should pin down that the HUD failure handler runs.